The wizard controller that builds the Jira sync configuration no longer matches the configuration types it writes into. It refers to dictionary mapping types and a field sync direction by names that the configuration library does not define, and it imports the interface manager as if it were a namespace. The controller should use the library's real names so the project builds again. Saved configurations must still mean the same thing as before: automap and autocreate choices, version and name-matched dictionaries, and the Status field syncing one way from Jira into aqua.

The controller works with the configuration types in two directions. When it loads a saved field mapping, it turns the stored `JiraDictionaryType` back into the `Automap` and `Autocreate` flags of a `DoJiraDictionaryEdit`. When it saves, `_PrepareJiraDictionaryMappings` turns those flags, plus the SOAP version and implicit-mapping cases, back into a `JiraDictionaryType`. Today it names the members `AutomapColor`, `AutomapName`, `ConstantVersion`, `ConstantString` and `Explicit`, and it sets the Status field's direction to `JiraFieldSyncDirection.FromJiraToAqua`. Those names do not match what the configuration library calls these values, so the file does not compile.

The library's real names are `AutoMapAndCreateNewValues`, `AutoMapNewValues`, `Version`, `ImplicitMapping` and `Default`, and `ToAquaOnly` for the direction. The new `JiraConfigurationWrapper` partial already uses `Version`, `ImplicitMapping` and `Default` in its own `_PrepareJiraDictionaryMappings`, which supports that reading. For each rename I need to keep the meaning, not just find something that compiles. Automap without autocreate maps to `AutoMapNewValues`. Automap with autocreate maps to `AutoMapAndCreateNewValues`, matching the flag descriptions on `DoJiraDictionaryEdit` ("map new values automatically", "create values that are new in Jira also in aqua"). A SOAP version dictionary becomes `Version`. A SOAP dictionary matched by name becomes `ImplicitMapping`. Everything else is `Default`. The old Status direction meant Jira into aqua, so `ToAquaOnly` is its counterpart.

I could add aliases or a translation layer in the configuration library so the old names keep working. That would leave two vocabularies for one stored value, and the wrapper already uses the library's names directly. Renaming at the call sites is smaller and keeps the two code paths that write these types consistent.

The other compile problem is `using aquaSyncConfiguration.ManagerClasses.InterfaceManager;`. `InterfaceManager` is probably a class, not a namespace, so a plain using directive cannot import it. The intent is to reach its nested types or static members without qualifying them, and `using static` does that. The Jira wizard control that imports `InterfaceManager` the same way needs the same fix. Other places that still use the old enum names or the old import probably need the same treatment, and I should search the project for them rather than assume this file is the only one.

The edge cases are in the round trip between the flags and the type. On load, `Automap` is true for both automap types and `Autocreate` is true only for `AutoMapAndCreateNewValues`. On save, autocreate without automap stays `Default`, so that combination does not survive a reload, and the rename does not change that. The REST-only automap branch and the `IsSoap` guards on the version and implicit cases keep their conditions. Only the constants they assign change. The `Status` mapping keeps its other properties and gets only the new direction name.

A test should save and reload each flag combination. Automap only, automap with autocreate, and neither should each come back as they were, and autocreate alone should come back as `Default` with both flags off. A SOAP version dictionary should produce `Version` with no element rows, and a SOAP implicit dictionary should produce `ImplicitMapping`. The Status field mapping added by the controller should carry `ToAquaOnly`.